The voucher windows for quotations, orders, invoices and the new consignment voucher cannot do everything they need through the query facade. They cannot check line prices against the lowest prices, fetch a voucher's full print data, or tell the server they are closing. Each voucher type's query facade should support these calls so the windows behave the same across voucher types.

Today the voucher query facade derives from BFBase. It offers GetDefault, which returns GetLast for the operation and cannot be overridden, and GetData, which reads a voucher through NewPersist(login). Nothing on it answers a price check, a print read or a window closing, so the query facades for quotation, order and invoice cannot take on a price-check interface. I also want a consignment query facade on the same base. I am moving the base to BusinessFacadeBase, the same base VoucherBF moves to, and I still need to confirm that login and the other members used here are available there.

I am putting the new calls on the shared base rather than repeating them in each voucher type. The price check hands the voucher and login to PriceManagementBF.CheckLowestPrices, so the rules about lowest prices stay in one place. The print read returns the voucher's header and all its lines, which GetData already does, so it reads through the persist in the same way. Exit does nothing because the facade keeps no state between calls. GetDefault becomes virtual so a voucher type can open its window on something other than the last visible voucher. Tests should check three things. A line priced below its lowest price is rejected for each facade that takes the price-check interface. The print read matches GetData for the same id. Exit leaves nothing behind.